The remote-session code compares the client's address family against a bare literal 2 to decide whether a WTS client address is IPv4. Readers have to know that 2 means AF_INET. The maintainers want the check to say plainly that it means IPv4, so that the IPv4-only address reading is easy to follow and harder to break. Behaviour stays the same.

Two places compare `oClientAddres.iAddressFamily` with the literal 2. One guard returns null when the family is anything other than 2. The other branch yields a `SessionInfo` with `IPAddress.Parse(ipAddress)` only when the family equals 2. The doc comment on `iAddressFamily` also says "AF_INET, 2". The number is correct but opaque. I want both checks to use `System.Net.Sockets.AddressFamily.InterNetwork`, cast to int, because `iAddressFamily` is declared as an int. That enum value is also 2, so the comparisons keep their exact meaning. A private const would work too, but the framework enum already names the concept and keeps the file from growing another magic value. I'll write it fully qualified in case the file has no using for that namespace. I'll also update the doc comment so it names the enum member.

Edge cases do not change. IPv6 and other families still take the null path or are skipped, and the `ClientIPFromAppSettings` branch still comes first. A test should check that a client address with family 2 still yields a parsed IPv4 `SessionInfo`, and that a family such as 23 (IPv6) still returns null and is not yielded.